Several device reports are still converted wrongly or dropped. Prime ATPlus reports with exactly 21 fields, such as ignition reports, take the wrong layout, and their coordinates come out padded on the wrong axis, so latitude gets three degree digits and longitude two. A field 19 with decimals aborts the conversion. Oigo ARXX positions in the southern or eastern hemispheres either fail to parse or get the wrong hemisphere. When the stored-position read fails, the following fuel update no longer goes through. Each of these reports should produce a correct GPRMC frame, and the fuel level should still be saved.

The Prime ATPlus converter picks its layout from the field count. Today the short layout (speed 6, heading 7, lon 9, lat 10, time 11, mileage 16) applies only when `cCadenaTrama.Length <= 20`. An ignition report with 21 fields, like GTIGN, falls into the other branch and is read from the wrong positions. I am raising the bound to 21 so these reports use the short layout too. In the same branch the degree-minute strings are padded on the wrong axis. Latitude gets the leading "0" and longitude does not, which gives "01902..." and "9812...". NMEA wants two latitude digits and three longitude digits, so I am moving the "0" prefix from field 10 to field 9 in both the under-10-minutes case and the normal case.

`nBattery` is filled with `Convert.ToInt32` from field 19. That throws on a value like "1523.4" and takes the whole conversion down with it. The field is held as a decimal elsewhere, so `Convert.ToDecimal` is the right call. In the ATPlus handler I also reset `nVehUnit` and `nBattery` to 0 before parsing. Otherwise, when parsing fails partway, the flow log reports the battery and unit left over from the previous message.

In the Oigo ARXX decoder, the latitude hex is parsed with `int.Parse`. Any value at or above 80000000, which is every negative (southern) latitude such as FFD823EA, comes out as a negative int and so falls below 7FFFFFFF. Parsing into `uint` keeps the existing comparison against 7FFFFFFF meaningful, because uint and int compare after widening, and the two's-complement branch can then run. For longitude, east is decided by `Longitud > lResultld` instead of the sign of the value. I am replacing that with `Longitud >= 0`, so a positive value like 002AC496 becomes "E". I still need to check that the arithmetic inside that branch gives the right magnitude for positive input.

In the stored-position read, an exception skips the code that closes `connection`, and the catch only zeroes `oLastCoords`. The shared connection then stays open and the fuel-level update that follows fails. A vehicle with a NULL Mileage is one case that triggers this. Closing the connection in the catch frees it. I prefer that to restructuring the read, because the catch already exists and the zeroed coordinates stay as the fallback.

The tests should pin these points down. A 21-field GTIGN report should produce a frame with "1902.486400,N,09812.376380,W" and mileage 1523400. An ATPlus report with a decimal field 19 should still end in the mileage. An ARXX report with FFD823EA/002AC496 should give "2612.2460,S,02802.8380,E". A Coban report for a vehicle with NULL mileage should forward a mileage of 0 and still store the fuel level.